The static CHPSKU Select looks up a SKU by code alone, but SKUs are keyed by storer and SKU. When two storers share a SKU code, it can return the other storer's row. It should select the row for a given storer and SKU, the same way the instance overload does.

Today the static Select takes only pSKSKU and calls DALFactory(pConexao).Select(pSKSKU). The instance overload already takes both pSKSTORER and pSKSKU. The table's key is probably (skstorer, sksku), so one SKU code can exist under several storers, and a lookup by SKU alone picks whichever row comes first. I'm changing the static signature to take pSKSTORER before pSKSKU and forward both to the DAL's two-argument Select. The other option would be a new overload that leaves the one-argument form in place, but that keeps the ambiguous lookup available, so I'd rather break the old call sites. They then fail to compile and each one has to supply a storer. The doc comment that warns about the two overloads differing needs to be rewritten.

Every caller of the static overload still needs a look, to find where its storer comes from. The DAL's two-argument Select must also map into Types.InforExchange.CHPSKU. That is probably why the DAL constructor now sets TypeOfTypeObject. A test should create two rows that share a SKU but have different storers, and check that each storer gets back its own SKDESCR.